The execution log uses the label "INFORMATION:" for informational messages, next to "ERROR:" for errors. That long label makes the log harder to scan and does not match usual level names. Informational lines should read "INFO:" instead. This applies both to the log written for an execution and to the execution.log inside an error report.

Right now, the tests that check RompDeploymentEngine.WriteExecutionLog expect "INFORMATION: Installing to …" and "INFORMATION: done". The error report test expects "INFORMATION: starting" in the execution.log entry that ErrorReport.WriteToZip produces. The label probably comes straight from the message level's name when each line is formatted. I would rather map levels to short labels in the log formatting than rename the level itself, because other code probably depends on that name. The error report's log most likely goes through the same formatting, so one change should cover both outputs, but I still need to check that.

Error lines keep their "ERROR:" label; the test for "ERROR: The operation Ensure-Thing is not available" stays as it is. I still need to look at how warning and debug levels are labelled so the output stays consistent. The tests should pin the "INFO:" prefix in the direct execution log and in the zipped execution.log, and keep the unchanged "ERROR:" assertion.